After the game has been away, a timed miner unlock on the current mine does not come back with the right remaining time. The offline time should count against each timed unlock exactly once, for every mine and island, so unlocks finish when players expect.

Right now, at the end of init and after Playerinfo.Init, GameManager loops over ListMiner of the current MiningArea. For each miner with MineLockType.OnTime and UnLockTime above 0, it subtracts GetOffLineTime for the current mine and mainland IDs, and the comment admits UnLockTime may go below zero. This only covers the mine that is open. Now MineDataItem will find its island before SetData, so the workers and the area read their offline time under the key it was saved with. The miner side probably already applies offline time to its own countdown. If I keep this loop, the current mine would lose the time twice.

I'll delete the loop rather than keep it and drop the per-miner handling, because the loop can't reach the other mines. I still need to check that the miner-side code covers OnTime unlocks and clamps at zero. A test should pin down that after an offline gap a timed unlock's remaining time drops by the gap once, not twice, and never goes negative.